Code elsewhere in this assembly needs to read each entity's table definition directly, but it can only be reached from inside the entity classes and their subclasses. Helpers in the same assembly should be able to fetch it, while it stays hidden from outside callers.

Every entity class in FenteLor overrides GetTableDefinition as protected and returns its table definition. Mostly that is the class's _tableDef. One class reaches it through amorganrole._tableDef, and another notes that it returns a shared static definition. Because the method is protected, assembly-level code that is not a subclass, such as a mapper or query builder, cannot call it on an instance. I plan to widen the base declaration to protected internal. That probably lives in the base class, which still needs checking.

C# requires an override to keep the base member's accessibility when both are in the same assembly, so every override has to become protected internal too. A single leftover would break the build, which makes the compiler a useful check that nothing was missed. I considered two other routes: a public wrapper on the base class, or making the method public. Both would expose the table layout to external consumers, which I don't want. Reflection would work but is fragile.

A test should pin down that an internal caller gets back exactly the instance each type holds. That includes the amorganrole case and the class with the shared static definition, where every instance should see the same table layout.